The firmware update states still refer to hearing-instrument mode and state values that the shared model no longer has. The project now uses three firmware update modes: found in normal mode, found in DFU mode, and not found. It also uses a smaller set of instrument states. Until these states agree with the model, they do not build. The reboot-needed, reboot-failed and normal-mode decisions must also keep working, or the update flow cannot tell a hearing aid that rebooted from one still stuck in update mode. Connection colours and reported states must follow the consolidated values too.

These states use the old names throughout. After setup, `RebootNeeded` is true unless the worst mode is `FirmwareUpdateManagerHIMode.Normal`, and `InNormalMode` is its opposite. The reboot wait starts with `mode` set to `InRFUMode`. A do-while loop then calls `GetWorstHiModeForPairedHearingInstruments` with no delay while the mode stays `InRFUMode` and `timeOut` is still greater than the elapsed time. After the loop, `RebootFailed` is set if the mode is still `InRFUMode`, and `InNormalMode` is set if it is `Normal`. On the display side, `ColorForConnectionState` gives the alert colour to every state except `Error`. Two small switches pass `NotPaired` and `Error` through and map everything else to `Paired` or `Error`.

The cause is the enum consolidation. The firmware mode is now only `HIFoundInNormalMode`, `HIFoundInDFUMode` or `HINotFound`. The neighbouring RFU code that orders modes is moving to these three names as well. `HearingInstrumentState` code in the other view models now uses `NotUsed` and `Paired` where it used to name `NotPaired`, `NotConnected`, `Disconnected` and similar values. I will rename in place rather than add an adapter layer or keep aliases, because the other view models are moving straight to the new members and a shim would leave two vocabularies side by side.

For the modes the mapping is direct. `Normal` becomes `HIFoundInNormalMode`, and the RFU or update mode becomes `HIFoundInDFUMode`, so the loop still waits for instruments to leave DFU mode and `RebootFailed` still means a timeout while DFU mode was still reported. Two edge cases stay as they are. The do-while still queries at least once even if the timeout has already passed. A final `HINotFound` still leaves both `RebootFailed` and `InNormalMode` false. For the states, `NotPaired` maps to `NotUsed`. `Error` has no obvious counterpart, and I am mapping it to `Paired`. That changes which state escapes the alert colour in `ColorForConnectionState`, and it makes the first switch's explicit `Paired` case identical to its default. Both results need a look rather than being taken as intended.

Other places have to agree with this. The shared helper that forces states and picks colours in the ROS namespace is moving the same way. The view models that check battery, connection and feature values compare against the new members. The code that converts to and from `OrderedHiMode` must cover all three new modes, or it throws. Any other code that still uses the old names, including the comments that mention Normal, Unspecified or Disconnected, probably needs a sweep so nothing refers to a member that no longer exists.

Tests should fix the behaviour, not just the names. Setup with each of the three modes should give `RebootNeeded` and `InNormalMode` as opposites. The wait should report `RebootFailed` when the mocked flow manager keeps returning DFU mode past a short timeout. It should report `InNormalMode` once normal mode comes back, and it should clear both flags on not found. Separate cases should check which states get the alert colour and what the two state helpers return for `NotUsed`, `Paired` and other inputs, so any change in meaning from the state mapping shows up.